When today's patient query finishes, the result handler has two separate paths: one for a list with rows and one for a null or empty result. The empty path repeats the same assignments and the "TodayPatient-OutOfTime" publish in its own hand-written form. Any change to how the list is filtered, sorted or published has to be made twice, and the two paths can drift apart. I want an empty or missing result handled exactly like a populated one: the shown list, the temporary copy and the published overdue list all end up empty, through the same steps.

The completion handler only acts when there is no error and the work was not cancelled. In that case it checks whether _LstHisOuPatientQry is non-null and has rows. If it does, it drops 停诊 and charged rows when PatShowTypeIndex is 1, sorts with TodayPatientSort, and builds LstOuHosPatientQry from the sorted list. It points _TempHisOuPatientQry at that same instance and publishes the rows whose BookedPatientStatus is OutOfTime. Otherwise it creates a fresh empty list, builds the collection from it, points _TempHisOuPatientQry at it and publishes a new empty list on the same topic.

The else branch is a hand-copied version of the main path with the filter, sort and overdue selection left out, because on an empty list they have nothing to do. The duplication is the real problem. If someone later adds a step, such as another filter, a different publish topic or an extra property to refresh, they have to remember the empty branch too. Missing it would leave the view or subscribers in a different state depending only on whether the query returned rows.

I want to collapse this into one path. The only thing the empty case actually needs is a non-null list to work on, so I replace a null result with a new empty list and then run the normal steps unconditionally. I considered keeping the branch and moving the shared assignments into a helper, but that still leaves two call sites and two ideas of what "empty" means. Normalising null up front is smaller and makes the empty result a plain instance of the general case. An empty but non-null list now keeps its own instance instead of being swapped for a new one. Nothing in this handler depends on which instance that is.

The edge cases are the steps that now run on empty input. FindAll on an empty list returns an empty list, so the PatShowTypeIndex filter and the overdue selection are harmless. The published payload becomes the FindAll result instead of a freshly constructed list, and both are empty new lists. TodayPatientSort is the step I need to look at. It must accept an empty list and return a list rather than null, or the ObservableCollection constructor and the later FindAll would fail. I expect it does, but I will read it before relying on that. The error and cancelled cases stay untouched, so the shown list and the overdue list keep their earlier state there.

A test should cover a null result and an empty result. In both, LstOuHosPatientQry is empty, _TempHisOuPatientQry is the same instance as _LstHisOuPatientQry, and exactly one empty list is published on "TodayPatient-OutOfTime". A populated result with PatShowTypeIndex 1 should still drop 停诊 and charged rows before the overdue rows are picked, so the populated behaviour does not change.